The Android in-app store does nothing. Opening it only logs a message and never starts the purchasing service. Pressing buy in the shop does nothing. The price labels ask the store for the product ids, their prices, or the price of the product they are named after, and get no answer. The store should start when loaded, run a bought item through the connection check and then the purchase, and answer the labels. The connection-check address should be configurable so it can be pointed at a local page in tests.

Right now `load_Store_inapp` only logs "inapp start". Nothing calls `InitializePurchasing`, so `m_StoreController` stays unset and `IsInitialized()` is false for the whole session. `BuyProductWithId` has an empty body, so the `CheckConnection` coroutine, which already exists and goes on to the purchase, is never started from the shop. I'll initialise on load, guarded by `IsInitialized()` so that reopening the store doesn't initialise twice. I'll have `BuyProductWithId` start `CheckConnection(id)` rather than calling `BuyProductID` directly, so the wait panel and the offline handling behave as they already do. The check currently hits a hard-coded address inside `new WWW(...)`. I'll move that address into a public field that keeps the same default, so a test can point it at a loopback server.

The labels send messages expecting replies. For the id list I answer with `Android_Consumable` directly. For the price list I map each id to `localizedPriceString`, but only once the store is initialised. For a single price I look up the label's own name as the product id. If the store isn't ready or the product is unknown, I send `remove_block` so the label can hide itself instead of waiting forever. A test should drive the shop's buy path with a local check page and confirm three things: the purchase is attempted for the right product id, the wait panel closes, and cash is unchanged unless the store approves the purchase. When it approves, the cash should be credited.